Other hardware test classes, such as the async tests and the new scheduling tests for the transmit object collection, need the same known bus state that PortTests sets up: both nets at 500 kBit/s, neither listen only. The AbortReception test is also flaky, because a fixed sleep races with the reader starting to wait.

Right now the PortTests constructor loops over nets 0 and 1, opens a CanPort on each and resets the bit rate. Only PortTests gets this, so a test class that runs after a test that left a net in listen-only mode or at another rate starts from a bad state. The simplest fix is to move the loop into an internal static ResetBitRates on PortTests and call it from the constructor. AsyncTests and the scheduling tests can then call it too, instead of each carrying its own copy of the loop.

The abort test sleeps 100 ms and then calls AbortReception once. If the Task.Run reader has not reached its blocking Read by then, the abort may be lost and the read waits for ever. I want to call AbortReception again and again, with a short pause each time, until reader.IsCompleted or a 10-second SpinWait bound runs out. Then I assert that the stored exception's inner exception is an IOException. That pins down that abort does wake an infinite read, without depending on timing.